Cars from the pools sometimes get sent down the road again while they are still driving. A car that is still on screen suddenly jumps back to the top of its lane. This happens mostly when spawning is fast or the pools are small. Each pooled car should only be dispatched once it has finished its previous trip. Cars should also stop counting as busy once they have left the bottom of the screen.

In the spawn loop, the code checks freeCar1[j] and freeCar2[k]. If a flag is true it sets it to false, but if it is false nothing happens, and the car is used anyway. So the flag never actually gates anything. When the index wraps around to a car still on the road, the move coroutine repositions it to y 7.5 mid-trip. The move loops also run a fixed count, 500 for the second pool and 1000 for the first, whatever the car's position. That keeps a car tied up long after it has driven off. My fix is to have the spawner yield each frame while either next car is still busy. The move coroutine then marks its own car as not free at the moment it places it. Each move loop also exits early once the car's y is no longer above -7.5.

Waiting on both pools is conservative, since only one car is used per spawn, but it keeps the loop simple. I still need to confirm that the flag goes back to true after each trip, probably after the loop. Otherwise the spawner waits forever. A test should use small pools and fast spawning, and check that no visible car ever jumps back to the top.